Several work and education behaviours go wrong. A bright player who reaches university a year early, starting at seventeen, does not reliably graduate after the normal length of study, at twenty, and come out of education. The Work page's Quit Job and View Company buttons do not track whether the player has a job when the page opens: firing an arrested NPC can affect the player's buttons, and a CEO forced out by ill health can still see them. Small companies also do not grow by exactly a third once a year. All of these should behave correctly and be covered by tests.

The work tests already follow a player who goes to university at the usual age and graduate at twenty-five after a gap. One thing is missing. That test already checks that `inEducation` is cleared afterwards. No test covers a player who starts early. A bright player (intelligence 95, three A-grade A Levels) leaves college at seventeen and accepts the "Party Time" offer. The degree is only picked a year later, through the "Degree Selector" dialog at eighteen. Graduation should still fall at twenty, counted from the real start. It should not be counted from the year the degree was chosen or from an assumed starting age. I suspect the graduation age is worked out from one of those, so an early starter finishes at the wrong age or stays in education. The existing test keeps its `inEducation` check. The new test will reach the selector by pressing through any dialogs that stack on top of it. It then picks the last degree in the list and confirms "I am studying" text and graduation by twenty.

The Work page buttons are probably switched on and off as side effects of whatever event last touched a job. In `PrisonHandler.Arrested`, an employed NPC such as a burglar is fired. The code that disables the quit and view-company buttons likely runs without checking whose job ended, so the player's buttons go dead. `JobsHandler.CEOHealthResign` may remove the player's job without disabling them. Adding more ad-hoc toggles in each handler is fragile. I would rather have the Work page decide interactability from the player's actual employment each time it opens. Then every path into or out of a job gives a consistent page. The test covers both directions. First, after an NPC is arrested, the page must show no non-interactable button while the player still works. Second, a rank 7 player resigns through `CEOHealthResign`, and after the Events page and then the Work page are opened, neither button may be interactable.

Company growth runs on the yearly age step. A company of 30 employees should become exactly 40 after one `AgeHandler.Age`. The present behaviour is probably off: growth may run more than once per year, use a different fraction, or round badly. `Company` is a struct, so the test has to write the modified copy back into `companies[0]` before ageing. The growth code also needs to assign its result back the same way, or the change is lost.

Edge cases: the early-start graduation has to keep working when dialogs such as partying or offers pile up before the selector. It must also not shift graduation for the usual starter, whose test keeps expecting twenty-five. For the job buttons, a player who was never employed needs a sane state. So does a player jailed themselves, which the arrest path probably also handles.

The test file needs `UIWidgets` imported to reach `Dialog.Newest`. Other test files change alongside. Their seeds and expected figures move because the fixes probably alter how random numbers are consumed. I will update those expectations to match rather than treat them as regressions, checking each still exercises what its comment describes.